Several menu commands in the main RightWriter window do nothing when chosen. The Edit menu never updates its Paste and Copy items when it opens. Select All, Find, Print Summary Report, Print Grammar Correction Report, Show Html, Open Analysis Report, the options item and Set Report Font have no effect. A saved .rwa analysis report cannot be opened again, so saving it is of little use. Every one of these commands should do what its label says. Commands that cannot work in the current state, such as saving before any analysis or printing with no report, should be disabled.

Right now the Edit menu has a handler that sets Paste from the clipboard and Copy from the selection length. It also mirrors those states onto the context menu and the toolbar paste button. But the handler has no Handles clause, so nothing ever calls it. The other menu items in the request have no handler at all. Saving works: SaveAnalysisFile writes the text, the style and the three report pages into an AnalysisFile. Nothing reads that file back, which makes saving a one-way trip. The fix is mostly wiring. I'll add the missing Handles clause and write small handlers next to the existing Copy and Paste ones. Where a menu item and a context item do the same job, one handler will cover both, the way Copy already does.

Opening a report is the largest piece. I'll build an AnalysisFile from the chosen path and, if that throws, reset the status and tell the user the file is not a RightWriter analysis report, including the exception text. On success I copy Text, Analysis, Results, Correction and Style back into the text box, the three browsers and the style label. Then I set ResultsGenerated and isAnalyzed so the rest of the form treats the loaded report like a fresh analysis. Setting DocumentText counts as a navigation, and StopAllNavigation would cancel it. So I clear that flag while the pages load and set it again afterwards. After the dialog I reset the current directory to AppPath, as saving does, so later relative paths still resolve.

Find could easily grow into a full dialog, but an InputBox plus RichTextBox.Find is enough for now. The search starts at SelectionStart plus SelectionLength, so each new search with the same text moves on to the next match. An empty string, which is also what a cancelled InputBox gives back, exits without a message. When Find returns a negative index, the user sees a "was not found" message. The search does not wrap back to the top, and I'm fine with that for now.

Opening the File menu is the right moment to set Save from isAnalyzed and the print items from whether CurAnalysisFile is set. That ties printing to a loaded report rather than to a fresh analysis. Both print items share one handler that opens the print preview for either ResultsBrowser or LTBrowser; the handler keeps its own "nothing to print" guard in case it is reached another way. Show Html displays the DocumentText of either the summary browser or the analysis browser in a read-only multiline text box inside a modal form. The options item opens PropertyPages and then calls ShowSettings, so the status bar picks up any language or style change. Set Report Font saves BodyFont to the settings. That font probably only affects the summary template the next time the form is built, which needs a look.

On 64-bit, SaveAnalysisFile stores Analysis and Results as empty strings. Opening such a file on 64-bit will show blank analysis and summary pages even though printing stays enabled. While I'm in SaveAnalysisFile, I'll switch the 64-bit check to My.Application.RunningOnNT64. I still need to confirm that property exists in the My.Application partial and gives the same answer as the old helper.

Tests should round-trip a saved report through opening and check that the text, style and all three pages come back. They should also check that a file that isn't a report leaves the form unchanged apart from the message. For Find, they should confirm that repeated searches step through matches, that a miss shows the message and that a cancelled prompt does nothing. Finally, they should check that Save and the print items are enabled only in the right states when the File menu opens.